In the top-left game menu, the shrink/expand arrow always starts in the open pose, even when the menu starts folded. Red points that arrive while the menu is open can also be lost. The arrow should match the menu's real open state, and the red point should appear on the collapse button once the menu folds.

When the shrink button is activated, its rotation is hard-coded to 180 degrees, the open pose, whatever m_IsOpen says. A menu that starts closed therefore shows an arrow pointing the wrong way until the first toggle. The class already has m_OpenRotate and m_CloseRotate, so I'll choose between them from m_IsOpen rather than add another constant. That keeps the initial pose in line with whatever the toggle code uses. I should check that both fields are assigned before this point.

For the red point: when the item's type is Type_Invalid and the menu is open, the show path returns early without recording anything. The collapse button then has nothing to show after folding. I'll set m_bShouSuoRedPoint before that return. SetRedPointFalse only clears the flag if m_RedPoint is already active, so a flag set in the open state would stick. It should clear unconditionally. A test should cover a menu that starts closed, and a red point raised then cleared while the menu is open, then folded.